Several local variables across the app have cryptic or misleading names. A boolean in the page code is called `brandBackgroundColor` even though it is not a colour, and the sync code uses abbreviations like `dps`, `cps` and `fps`. The names should say what the values hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the page that sets the sidebar colour, the value named `brandBackgroundColor` is a bool. It is true only when stored app styles exist, branding is enabled and a secondary colour is set. The conditional on the main thread then chooses either the secondary colour or the default "ccd1da". Because the name reads as a colour, the ternary looks as though it is picking between two colours based on a colour. I'm renaming it `useBrandColor` so it reads as the decision it is. The condition, the fallback comment and the null guard on `SecondaryColor` all stay the same.

The same cleanup applies in the sync manager. There `dps`, `cps`/`cp` and `fps`/`fp` become `dto`, `bookmarks`/`bookmark`, `messages`/`message` and `children`/`child`. In the styling setup, the unused `var color` in a chained assignment is dropped and the chain itself is kept. None of this changes behaviour, so no new test is needed beyond existing coverage still passing and the build still compiling.